History fault codes are numbered in steps of the per-entry byte size, so with a size of 2 they show up as 2, 4, 6 and so on. Users expect plain sequential numbering starting at 1, so the numbers match the entry's position in the list and are easy to read and cite.

Today HandleHistoryFaultCodes starts faultNumber at N_HISTORY_FAULT_CODES_PARAMETERS_SIZE and adds that same size after each entry it adds to SingleDiagnosticsValues. The label is therefore really a byte offset that starts at the entry size. The comment even documents this, but it is not what anyone reading the diagnostics list wants. The fix is to start faultNumber at 1 and increment it by one per entry. I also need to rewrite the comment. Stepping through the bytes with the size constant is a separate concern and stays as it is. Only the displayed counter changes.

The partial-entry case still reads that entry's first byte, and it will now just get the next sequential number. Other places that format or parse these labels, or that compare them in tests, probably assumed the old stepping and need a look. A test should feed a message holding several entries, including a trailing partial entry, and check that the numbers come out 1, 2, 3 with the right first byte for each.